The app project does not build cleanly. Several files import namespaces that no longer exist or are not used, such as BelraRo.Core.Settings, BelraRo.Infrastructure and BelraRo.Core.APIServices.Implementations. Some also refer to types under the wrong namespace. The project should compile again with tidy imports and no change to behaviour.

This view model file has using directives for BelraRo.Core.Settings, BelraRo.Infrastructure and BelraRo.Core.APIServices.Implementations. As far as I can tell, nothing in the file uses them. Those namespaces are probably gone or were never in this project, so the directives either break the build or just add noise. I'm removing only these three and keeping every import the file still needs: Core.Enums, Core.Models, Helpers, Views, Acr.UserDialogs, Core.Utilities and the Syncfusion swipe-direction alias. Deleting more would only trade one compile error for another.

This is part of a wider import cleanup. Other files move IApp from BelraRo.Core to BelraRo, drop dead Constants and Markup namespaces, and gain small missing types. Before removing each directive I still need to confirm that no type in this file resolves through it. A clean build is the real test, plus a quick check that the swipe and dialog code behaves the same.